In the particle-like effect class in the Zombie namespace, the helper that returns how far the object is through its lifetime is named aikaJuttu. That name is vague and says nothing about what the value means. It is used for expiry, fading, scaling and drawing, so readers have to work out its meaning each time. It should get a descriptive name, and behaviour must stay exactly the same.

The helper computes aikaa_aloituksesta / elinaika as a float, which is the elapsed time over the lifetime. IsTooOld treats it as expired once it is greater than 1. Update uses it for the vertex Normal.X fade (one minus its cube) and to scale alkup_center into center together with kokokerroin. DrawWithSpriteBatch uses it for the alpha and the scale. The other files getting similar renames (selectedTrg, the splash colour fields, the dialog sizes) suggest this is a readability pass, so I give the helper the name ageFraction, which says what it returns. I keep it as a method rather than turning it into a property or caching the value. It depends on aikaa_aloituksesta, which changes every update, so a method keeps the current semantics with no risk.

Every call site in this class needs updating: IsTooOld, both uses in Update and both uses in the draw call. The method is public, so any callers elsewhere in the project still need a look, and the build will catch any I miss. Behaviour does not change, including the case where elinaika is zero. A test only needs to confirm that ageFraction returns the same ratio as before and that IsTooOld still turns true just past 1.